Column visibility choices in the encrypted installations view are not saved reliably. Today they are written back to user settings only when the garbage collector finalizes the view model, which happens on the finalizer thread at an unpredictable time, or possibly not before the process exits. When a user shows or hides a column, that choice should be persisted right away, so the next session reliably restores it. Loading the saved values at startup should not trigger a pointless write-back.

Right now EncryptedInstallationsVisisbilityViewModel builds its BoolPropertyViewModel items in the constructor and then calls LoadSettings, which assigns each item's Value from Properties.Settings.Default. The only place SaveSettings runs is the finalizer. That means a column toggle is persisted only when the GC gets around to collecting the object, on the finalizer thread, and maybe never if the app shuts down first. The finalizer's doc comment even admits this. I want the save to happen when the user acts.

Every item is a BoolPropertyViewModel and is already collected in propertyItems, so I can subscribe to each item's PropertyChanged after LoadSettings and call SaveSettings from the handler. I do the subscription after loading so the initial assignments don't fire saves. I also add an isLoading flag that LoadSettings sets for its duration and the handler checks. That keeps a later reload from writing back too. The flag is cleared after the try/catch rather than in a finally. I still need to check whether anything else in LoadSettings can throw outside that catch. If it can, the flag would stay set. The finalizer goes away entirely, and the class summary changes to say values are written when an item changes.

I still need to look at SaveSettings to confirm it calls Save on the settings object, since it will now run once per toggle. A test should check that changing one item's Value updates the matching setting right away. It should also check that constructing the view model does not trigger a save.